The test stage helper can build scripts and sound helpers, but enemy tests still have no quick way to place a hero the enemies can find, a main camera, or a tagged shot. Each test ends up wiring these objects by hand. Tests need short, consistent ways to set them up.

The static Stage class already has a Make helper that takes a name, a position, a layer and a tag, and a Box helper that adds a collider. Tests of enemy behaviour need three recurring objects: a hero-like target that enemies look up by name and tag, a main camera, and a projectile on the layer the enemies watch. I'm adding three thin wrappers over Make and Box. The target uses the existing encoded-string accessor D for its name and tag and sits on HeroLayer with a 0.3 by 0.7 box. The camera is named "Main Camera" and tagged "MainCamera" at (x, 0). The shot goes on ShotLayer with a 0.2 by 0.1 box and passes true as Box's extra argument, probably making it a trigger.

I am not writing the hero's name in plain text. That keeps the value consistent with what the enemies search for. I still need to check that the camera's default view matches what the doc comment claims, 8 units either side of x and 5 above and below 0, because enemies may act on that visibility. The remaining files probably need new tests that call these helpers. Those tests should pin down that enemies find the target, react when on screen, and respond to shots carrying a given tag.